The MTConnect print path data uses names such as jobId, totalSliceCount and sliceIndex, while the job data uses PrintJobId, SliceTotal and CurrentSliceId. The mismatch makes call sites harder to read and check. The MTConnect path execution data should use the same vocabulary as the job data it reports.

When the manager publishes the TelneDexSolvato_PrintPath data item, it builds a MtConnectPathExecutionData with named arguments. Three of those names differ from the source fields: _jobDataInfo.PrintJobId is passed as jobId, SliceTotal as totalSliceCount, and PrintJob.CurrentSliceId as sliceIndex. Each call site therefore has to map one set of terms onto the other. That invites swapped or mislabeled values, especially between the slice total and the current slice id. The cleaner fix is for the constructor's parameter names to match the job model: printJobId, sliceTotal, currentSliceId. The alternative is keeping the adapter's terms and renaming on our side, but that would touch the domain model, which is the wider vocabulary.

Because this call uses named arguments, the constructor in the adapter has to be renamed at the same time, or the build breaks. Any other callers of MtConnectPathExecutionData probably need the same update. I still need to check where the adapter serializes these fields, so that the published output stays the same. The values passed are unchanged, including jobName, startTime, endTime and timeRemaining. A test should check that each published path field carries its own source value: job id, slice total and current slice id, with none swapped.